On a new database, the first-run form asks only for a user name, a password and its confirmation. It creates a bare "administrador" account. The office's médico then has to be created some other way before anyone can work in MainForm. The first run should create the office's médico instead, and that médico should be the administrator. The form needs to ask for the médico's first name and surname and refuse to finish without them. Then the person who logs in right after setup is the médico who sees patients.

Today FrmUsuarioNew's layout holds three labelled editors inside groupControl1: txt_NombreDeUsuario, txt_Contrasena and txt_ConfirmarContrasena. Below them, lbl_ErrorMessage sits at y 106 in a group 130 pixels tall. The Aceptar and Cancelar buttons sit at y 186 and the client area is 404 by 224. The instructions and the group caption speak of a generic "usuario administrador". Nothing on the form lets the first user be a médico with a name. That is why the start-up test had to save a Medico through MedicoService by hand, apart from the administrator the form created.

The need is that this product serves one consultorio whose médico is also its administrator. I could keep the admin account separate and add a second wizard step for the médico. That splits one person into two accounts and adds a form for no gain. Instead I make the form itself collect Nombre and Apellido, and the code behind it saves the administrator as a Medico. I place the two fields, lbl_Nombre/txt_Nombre and lbl_Apellido/txt_Apellido, in the same group under the password confirmation. They use the same 26-pixel rhythm the existing rows use, with labels at x 10 and editors at x 140, 228 wide. That pushes lbl_ErrorMessage from 106 to 158. I grow the group from 130 to 182 and move both buttons from 186 to 238. The client height goes from 224 to 276, a uniform shift of 52. Tab indices 6 to 9 go to the new controls and the error label moves to 10. Both new editors get BeginInit/EndInit on their Properties like the others. They also hook EditValueChanged to the shared TxtEditValueChanged, so typing in them refreshes or clears the error message just as the other fields do.

The wording changes to match: the instructions ask for the médico administrador of the consultorio, and the group caption becomes "Médico administrador". The labels read "Nombre del médico" and "Apellido del médico".

Beyond the layout, the form's code-behind has to change. Its validation must reject an empty Nombre or Apellido and keep the form open with the message the start-up test expects, "Escriba el nombre y el apellido del médico". On success it must save a Medico carrying the user name, password and administrator type rather than a plain Usuario. Whether that save also creates or assigns the médico's consultorio still needs a look. The consultorio test reads medico.ConsultorioId and opens it from MainForm, so the médico probably must end up with one. I also want to check how the form treats a name made only of spaces. I'll follow whatever trimming the existing fields already get.

Other code leans on this. The test helper Alta.Medico should stop saving médicos directly. On a database without an administrator it should drive FrmUsuarioNew by filling the five text boxes and clicking btn_Aceptar. After that it finds the administrator and loads the Medico through MedicoService.GetByUsuarioId. Tests that created a colleague médico no longer fit one médico per office, so they move to sharing with the médico's recepcionista. The consultorio test now opens FrmConsultorio through MainForm for the médico.

The shell test should pin the behaviour down. FrmLogin raises FrmUsuarioNew on an empty database. Filling everything but txt_Nombre and pressing Aceptar leaves the form visible with that exact error text. Adding "Laura" then closes it with OK. The resulting administrator is a médico who can log in to MainForm and create a patient. The Alta helper also asserts DialogResult.OK, which guards the happy path whenever it has to create the médico on a database without an administrator.